Under Mono, the shortcut keys on a grid's context menu (Insert, Delete, Ctrl+Delete, Ctrl+N, Ctrl+M and others on the series menu) fire no matter which control has focus. Pressing Delete in a text box can unfavorite a series. Each shortcut should act only in the grid that owns that menu.

Today the context-menu items are built with Item(...), which gives them ShortcutKeys. On Mono, a ShortcutKeys key is taken from every control on the form, not only the grid whose ContextMenuStrip holds the item. So Delete or Ctrl+N pressed in a filter box runs a series action. I could try to catch the keys at form level and check focus, but that spreads focus rules everywhere. Instead, the builder should keep the key in the item's Tag and show it through ShortcutKeyDisplayString, so the menu still displays it without registering a real shortcut. A KeyDown handler on the grid, _contextMenuKeys, then walks its own ContextMenuStrip's ToolStripMenuItems and matches Tag against e.KeyData exactly, so Delete and Ctrl+Delete stay distinct. On a match it sets SuppressKeyPress and calls PerformClick.

The handler has to be attached to each grid's KeyDown. dgvSeries already has a KeyDown handler for +/-, so the two must coexist there, which probably means a second subscription; that still needs a look. Items reached through PerformClick probably still need to respect their Enabled state, and that needs checking too. A test should show that Delete in a grid unfavorites the selected series and does nothing in a text box. It should also show that Ctrl+Delete runs the "Unfavorite and Forget" item and not the plain Unfavorite one.